After a data instance loads successfully, a later load of another instance that is not found in every config file still leaves the earlier instance marked as ready to update. Calling UpdateInstance then writes to the files even though the last load failed, which can overwrite good settings such as A's connection. A failed load should leave nothing to update, so UpdateInstance reports "No instance data loaded".

In DataInstanceCreator, _updateInstance says whether UpdateInstance may write back to the config files. It is set when a load succeeds, but a load that returns early never clears it, for example "Datainstance: B was not found in all files". So after A loads and B fails, the flag is still true from A. B's values from the first file are probably already in memory by then, so UpdateInstance would write with them while the flag reflects a different instance. I'll reset _updateInstance to false at the very start of the load, next to the other per-call locals and before the first file-existence check. That way every early return, including the missing-file one, leaves the flag cleared, and only a full success sets it again. Clearing it at each failure point instead would be easy to miss when a new return is added.

The test should build two temporary DataInstances files, with A in both and B only in the first. It loads A and expects "Success", then loads B and expects the not-found message. It then checks that UpdateInstance returns "No instance data loaded" and that web.config still holds A's connection.